In the full-screen video player, the total-time label is not filled in when a video becomes ready to play. There is also a volume slider bug. After the slider moves away from its starting level, moving it back to that level never reaches the player, so the audio stays at the last other setting. Both should behave correctly.

Today OnVideoEvent only logs. Its ReadyToPlay case is empty, so nothing computes or shows the video length when the media is ready. Calling CalculateTime there is the natural hook, because that is the first moment the player knows the duration. The volume handler compares _volumeSlider.value with _setAudioVolumeSliderValue, but that field is never updated after SetVolume. It keeps holding the value read at Start. Dragging to 0.25 works. Dragging back to the original value matches the stale field, so the call is skipped and the player stays at 0.25. The fix is to store the slider value each time it is pushed, so the comparison means "changed since the last value given to the player." I also need to reword the comment to say that.

The volume fault also shows up in the series player, and both faults in the 3D-scene and 2D-screen players, so they need the same edits. A test should set the volume to 0.25 and then back to 1 and assert that the player reports 1. It should also assert that VideoTotalTime is filled in after the video loads.